The anniversary shop window opens empty. Its item slots never receive the event goods, so players see no names, prices or sold markers. When the window opens, each slot should show one event item, mark items whose purchase limit is used up as sold, and hide any unused slots.

Right now OnProcess_Open in SubWindow_AnniversaryShop only yields, so nothing fills the slot components in anniversaryshopItemArray. I plan to pull the Event category from ShopMgr.GetCategoryList into _itemList. I then rebuild _eventShopItemList from scratch, clearing it first so that reopening the window doesn't add duplicates. For each entry I set isBuy by calling ShopMgr.Instance.IsSoldOut with the script's ID and its GetLimitCount. I compute sold-out state once here instead of in each slot, so the list item only has to read a flag.

Next I loop over the slot array and guard against a null array. A slot stays active only when its index is less than the item count, and only active slots get Init, which takes the index and the matching info. This covers both cases: fewer goods than slots, and more goods than slots, where the extra goods are dropped. AnniversaryShopListItem needs a matching Init that fills in name, price, price-type sprite and the sold image. A test should confirm that surplus slots are hidden, sold-out items display the sold marker, and reopening the window doesn't duplicate entries.